Turn road segments that come back out of the object pool keep acting as if the player has already entered them. On reuse, the Inside trigger never reports the player entering, so turns on recycled segments stop working. Each reuse of a segment should register a fresh entry.

TurnRoadSegmentTrigger keeps an isTriggered flag. In OnTriggerEnter, for Type.Inside, it sets the flag to true so that re-entering the segment does not call PlayerEnteredSegment a second time. The flag is cleared in a method just above OnTriggerEnter, and that is probably Awake or Start. Either way it runs once per object lifetime. Segments are pooled, so a segment that is deactivated and later handed out again keeps isTriggered true, and its Inside trigger silently ignores the player.

I want the reset on every activation. Adding OnEnable that clears isTriggered covers each time the pool re-enables the object, and it also covers the first activation. I'm leaving the existing reset in place. I'll also reword the comment so it says the guard applies once per use of the segment rather than once per trigger.

I should check that the pool really toggles active state and does not just reposition live objects. A test should take a segment, enter it, return it to the pool, reuse it, and check that PlayerEnteredSegment fires again exactly once.